The VL node layer for Stride textures cannot yet reach materials, compute colors, shader types, image effects, VL video types or VL.Stride core helpers. New texture-related nodes need these, for example to bring video frames into Stride or to use a texture inside a material.

This file sits in the `_VL_Stride_Graphics_Windows_.Stride.Graphics.Texture` root namespace. Its using directives cover only Stride.Core, Annotations, Serialization, Mathematics and Graphics, plus System.Linq and the System collection namespaces. Code written here cannot name anything in Stride.Rendering, Stride.Rendering.Materials, Materials.ComputeColors, Stride.Rendering.Images, Stride.Shaders, Stride.Core.Assets, VL.Lib.Basics.Video or VL.Stride.Core without fully qualifying it. I want the texture nodes to use those types, so I am importing the namespaces. That keeps signatures short and in the same style as the existing `global::` imports. VL.Stride.Core I write without `global::`. That works unless a nested `VL` namespace shadows it, which I should check.

Other files carry the real node logic, and they need the matching project or package references. A wider set of usings can lead to ambiguous type names, for example a Texture or Image name defined in both Graphics and the video or rendering namespaces. A build is the main test. Any new node should also get a check that it resolves the intended types.